Concatenating a grid of tiles goes wrong whenever the grid is not square: tiles get the wrong width and height, so some land off the image. It also throws when nobody has subscribed to the tile-placed notification. Non-square mosaics should render correctly with or without a subscriber.

The method indexes the tile array as source[y, x] and loops x over GetLength(1), so dimension 0 is rows and dimension 1 is columns. The piece size, though, divides the output width by GetLength(0) and the height by GetLength(1). For a square grid this makes no difference, but for one row of two tiles each piece gets the full output width, and the second tile is drawn entirely outside the bitmap. The fix is to swap the two dimensions in the piece size. The per-tile place() call throws a NullReferenceException when the event has no handlers, and the surrounding catch only handles ArgumentNullException. A null-conditional invoke is simpler than adding another catch. I also want to dispose the Graphics before returning.

A test should build a 1×2 grid of solid red and lime tiles into a 4×4 target and check that a pixel in the right half is lime. Before running it, the test should use reflection to clear the static place field, so a subscriber left behind by Program.Main cannot hide the null case.